The capture tool's tests miss several faults. Every preview capture on module type 7 seems to keep its bitmap alive, so memory grows with each click. When the library is closed on a failed start, the app still asks it to enable decoding. For type 8 only the saved picture's size is checked, so garbled or skewed pixels would pass. The tests should catch all three.

Today the type-8 test only checks that the saved file exists and is 752×480. A scrambled or shifted image of the right size would pass, so I want to sample a few pixels where the fake second frame's grey is known to be (x + y) * 3 mod 256. I'll read them with a tolerance of 8 so small encoding differences don't fail the test. For that I need a Bitmap rather than an Image, because GetPixel is on Bitmap. In the form, the preview draws Bitmap.FromHbitmap(m_hCaptureBitmap) and never disposes it, so each capture probably leaves a GDI+ copy of about 1.4 MB behind. The form will wrap it in a using. On the start path that closes the library and calls Application.Exit, there is no return, so it falls through to aDecodeSetDecodeEnable(1) on a closed library. A return fixes that. While I'm there, buttonExit_Click should dispose _formGraphics and unsubscribe itself from Closed so it doesn't run twice. Main probably needs STAThread for WinForms.

For the leak test I'll click once to warm up and then read PrivateMemorySize64 as the baseline. After 40 more clicks I'll refresh the process and require growth under 20 MB. Kept bitmaps would add about 55 MB, so the margin is wide but not noisy. The existing close-on-failure test already checks the form ends within 2 seconds. I'll also check that the fake api's DecodeEnable is still 0, so nothing was asked of the library after it closed.